The corbel result-view test no longer matches how the program runs a calculation. The test helpers now set up the anchor and provision number the way the ribbon does, so the chosen solution changes. The test should assert the solution actually reached, and also check that the corbel hints appear in the result messages.

Today the test starts a corbel position with a 200 kN design load, calculates, strips the HTML tags from the ResultViewModel text and expects "layer 2 EVNODOR-HD-20". The Start and Calculate helpers are changing. The anchor is now picked in Calculate, the way RibbonViewModel.OnStarted does it, and EVNODORProvNum is reset to 0 so the core searches for a solution. The corbel test in the other file now expects "6 EVNODOR-12; 1 Layer; V-Head", so this view test has to expect "layer 6 EVNODOR-HD-12" as well.

I also want the test to cover the corbel hints. I set Lc to 2.3 times Ac so the geometry should probably produce HintACLC, and I assert that this message is in Results.MessageList. OnCalculated, which fills the list of other corbel solutions, ends in a WPF apply command, so it cannot run here. Only the text and its hints are checked, and a comment should say so. The regex on whitespace stays, so the HTML layout can change without breaking the test.